The comments in the method that enables or disables menus by status are misleading. They describe the status values as device states such as stopped, playing, downloading and transferring. In fact the value is one of the eight list states chosen by SetMenuEnabled. Many comments on the context-menu entries also give labels that do not match the items at those indexes. Anyone who reads the method to change a menu can be sent to the wrong item. The comments should describe what each status and each indexed entry really is, and runtime behaviour must stay exactly as it is.

SetMenuEnabledByStatus takes an int and, after a reset pass, goes through the branches for status 1 to 8. Each branch turns off a set of main-menu items, toolbar buttons and entries of the ContextRecordingInformationRc and ContextRecordingInformationSr context menus. The logic reads clearly. The comments are the problem. The parameter is described as the main device's status, and each branch is labelled as a playback or transfer state: stopped, playing, paused, downloading, transferring, transfer paused, transfer complete, transfer error. That vocabulary does not fit what the branches check or switch off. For example, the status 5 and 6 branches look at TreeViewSelectBox.SelectedNode and its Parent, which is about what is selected in the list.

The value comes from SetMenuEnabled, which derives it from the state of the list. I intend to relabel the branches by that meaning. Status 1 is no download folder selected. Status 2 is a list with no rows. Status 3 is no voicemail or extension message selected. Status 4 is no response message selected. Status 5 and 6 are a voicemail or extension message selected, with and without audio. Status 7 and 8 are a response message selected, with and without audio. I will confirm each mapping against SetMenuEnabled before I write it, so that the comments describe the code and do not repeat another guess.

The per-item comments have the same fault. On ContextRecordingInformationRc, index 0 is marked as bell, 2 as operation, 3 as delete, 5 as transfer and 11 as a device-operation delete. Going by the designer layout, they are mark, play, the operation submenu, save and voice download, and 7 and 9 are property and export. The English note above the loop over Items[3] calls it the delete submenu, and it should say operation submenu. That also fits the later note that copy and move are its first two entries. On ContextRecordingInformationSr, in the block near the end of the method, the items are mark, play, the delete submenu at 3, upload to the device at 5, property at 7, save at 8 and export at 10. The old note about index 8 says it is commented as download while status 4 re-enables index 12 under the same label. That only spreads a wrong label further. I will reduce it to the point that matters: both indexes are fixed positions that must match the designer layout.

One option is to stop using numeric indexes and reach the items by their field names, which would make the comments unnecessary. That is a real change in behaviour, because it depends on every index matching a named designer item. It also touches many lines across all eight branches, and it belongs in its own review. For now I keep the indexes and fix only the text. The code then stays byte-for-byte the same apart from comments.

Edge cases matter mostly while checking. Some indexes are separators, such as 1, 4 and 6 on the Rc menu, and the code skips them. I must not shift a label by one. The Sr delete submenu has three children disabled by position, and I leave them uncommented rather than guess their names. Related cleanups in other places, such as clearer variable names and the clear loops that now use DISP_NUM_MAX, go with this work but do not affect this method.

Since nothing executes differently, the existing behaviour is what a test should pin down. The useful test is one that, for each status, checks the enabled state of each context-menu item looked up by its designer name, not by index. Such a test would fail if the layout ever moved away from the fixed positions these comments now describe.